Several controller scripts loop over arrays with a short loop variable, then copy it into a separately declared method-level variable before using it. This makes the code noisier than it needs to be and lets the outer variables keep stale values after the loop. Loops should read directly over what they iterate, with no change in behaviour.

In SpherebusterController, the method declares theCollider and theHit at the top and sets them to null and a new RaycastHit. Inside, foreach over theColliders uses a variable c and at once assigns it to theCollider. The inner foreach over theHits uses h and assigns theHit = (RaycastHit)h, a cast that does nothing because h is already a RaycastHit. Neither outer variable seems to be read outside its loop, so I can name the loop variables theCollider and theHit and drop the outer declarations. I still need to check the rest of the method for any later reads, because removing the declarations would break those.

The same pattern shows up in ShieldorbController (theChild, theCollider), PopseedController and MaelstromController (theTransform assigned from theChild). I'll clean those up the same way so the code stays consistent. A C# foreach variable is read-only, and none of these bodies assign to it, so this compiles. Behaviour should be unchanged. It is worth confirming that self-damage, the SphereCastAll hit matching against theCollider, and layer assignment all work as before.